Ed25519 host keys cannot be used to verify server signatures today: verifying an ssh-ed25519 signature always fails with a NotSupportedException saying more work is needed, and signing fails the same way. That blocks connecting to any server that offers only an Ed25519 host key, which is very common. Verification should follow RFC 8032: return true for a valid signature, and false for one that does not match or is malformed rather than throwing. It should work without relying on platform Ed25519 support, which .NET does not offer.

Right now Ed25519HostKey.VerifySignature unwraps the SSH signature blob and checks that it is 64 bytes. It then tries AsymmetricAlgorithm.Create("Ed25519") and throws NotSupportedException whatever happens. Ed25519Operations already does RFC 8032 signing with BigInteger arithmetic: DecodeScalar, ScalarMult over the base point, ReduceModL, EncodeScalar and EncodePoint. So the curve math is there. What is missing is a verify routine, plus wiring the host key to it and to the existing Sign.

I'll add Ed25519Operations.Verify next to Sign so it reuses the same field constants and point helpers, including DecodePoint, ScalarMultPoint and PointAdd. A second dependency would bring its own math. Rather than decode R and compare points, I compute [S]B + [k](−A) and compare its encoding with the first 32 bytes of the signature, using CryptographicOperations.FixedTimeEquals. Negating A is just (P − ax) % P, and it avoids a separate point-subtraction helper. k is SHA-512(R || A || message) reduced by the existing ReduceModL.

Edge cases: a public key other than 32 bytes or a signature other than 64 bytes returns false. S ≥ L is rejected, as RFC 8032 §5.1.7 requires. A decoded A with a coordinate ≥ P is rejected, and one that fails the curve equation −x² + y² = 1 + d·x²·y² (mod p) is rejected by a small IsOnCurve check. All of these give false rather than an exception, which fits a bool API. On the host-key side, VerifySignature now returns the result of Verify, and Sign wraps the raw signature in the "ssh-ed25519" string blob. Tests should cover the RFC 8032 test vectors, including the empty message. They should also show that Verify returns false for a flipped message bit, a changed R, S set to L, an off-curve key and wrong lengths. Finally, they should check that Sign followed by VerifySignature succeeds through Ed25519HostKey.